The manager no longer builds against the reworked logging code. PlatformBridge's logging now lives in a namespace instead of a static class, and SharedUtility's log levels now use Pascal-case names. It should compile again and log exactly as before.

Right now the file imports the static members of PlatformBridge.Logging with a static using. Now that PlatformBridge.Logging is a namespace, that form no longer applies, so I import it as an ordinary namespace. A sibling manager already makes the same switch. The message-logging method also picks SharedUtility.LogLevels.ERROR or INFO from isError, and those all-caps members have been renamed to Error and Info. The mapping stays the same: error goes to Error, everything else to Info. The empty-message early return and the rule that any '{' counts as JSON stay untouched.

There is a risk I still need to check. Any unqualified call in this file that relied on the static import may now fail to resolve or bind somewhere else. Probably the most likely case is Logging resolving to SharedUtility's class instead of the new namespace, so every remaining Logging reference needs a look. A test should show that an error message is logged at Error, a normal one at Info, and that a text containing a brace that is not valid JSON still falls back to raw logging.